The loader that pairs a primary save-game loader with a backup loader has no way to read individual items or to read from storage. The other loaders now do both, so this one cannot serve as a loader. It needs typed item reads for int, float, bool, long, ulong, string and JObject. Each read should take the value from the primary loader and fall back to the backup when the primary lacks the item. Loading from storage should load both loaders and report success only when both succeed. Without this, fields missing from the main save cannot be recovered from the backup.

Today this class holds `_loader` and `_backupLoader`. It forwards `LoaderVersion` to the primary, runs `OnLoadCompleted` and `LeaveSubtree` on both loaders, and has an `_AssertIfItemNotLoaded` helper that takes the load result, item name and type. The other loaders are gaining typed `LoadItem` overloads and a `LoadFromStorage` method: the JSON 250 loader, the default loader that always returns false with the default, and the loader that records defaults. That probably means the loader interface now requires these members, and this class does not provide them yet.

Writing the fallback seven times would be noisy, so I want one generic helper. It tries the primary loader, calls the backup only if the primary returns false, asserts through `_AssertIfItemNotLoaded` with `typeof(T)` when neither has the item, and returns the result. The overloads take `out` parameters, so `Func` cannot wrap them. I need a private generic delegate type with an `out T` parameter. Each public overload then passes `_loader.LoadItem` and `_backupLoader.LoadItem` as method groups, and the compiler picks the matching overload from `T`. If the primary misses, the backup's call assigns the value again. When both miss, the caller gets the default from the backup.

For `LoadFromStorage`, both loaders must read their storage even when the primary fails. So I store the primary's result first and combine it after calling the backup, instead of writing one `&&` that would skip the backup. A test should pin down several cases. An item present only in the backup comes back with its value and returns true. An item present in both takes the primary's value. An item in neither returns false with the default. `LoadFromStorage` is false when either loader fails, and the backup is still loaded when the primary fails.